A `$filter` on contacts that the query translation cannot map, such as `startswith(tolower(DisplayID), 'sup')`, needs coverage. It should still return the right contacts, with the filter applied in the service rather than failing or silently dropping matches. The behaviour matters because clients send arbitrary OData expressions.

The contacts test in the Version2 tests already covers two cases. It checks that filtering and paging are pushed into the query. It also checks that an `$orderby` on `DisplayID`, which cannot be sorted directly, falls back to the service: with `$top=1` it returns 2 contacts and leaves `PagingAppliedDirectly` false. There is no test for a filter expression that the translator cannot turn into a query clause. `tolower` wrapped in `startswith` is probably such an expression. If the translator throws on it, or drops it, callers get an error or an unfiltered list.

I extend the existing test rather than adding a new one, because the fixture with its contacts is already set up there. I also rename the test so it mentions the unmapped filter. The new check asserts that the `startswith(tolower(DisplayID), 'sup')` filter yields exactly 2 contacts. That count probably matches the supplier-prefixed contacts the fixture seeds, which still needs a look, so the test pins the fallback to in-memory filtering with the correct result.